Opening a database leaves its files locked by the application, so other programs (and Ranger itself) can't get exclusive access after a load. IsCaseOpen reports the opposite of the truth: a closed claim shows as open. Saving while another program holds the database file does not fail cleanly. Choosing New or Open then goes ahead anyway, and unsaved changes are silently thrown away. I want loads to release all three files, IsCaseOpen to be correct, and a failed save reported as a failure so the user can keep their changes.

Three problems sit in this manager. First, IsCaseOpen returns Cases.IsClaimClosed(index) directly, which is simply inverted. It needs negating. Second, the loader creates XmlReader instances for the main, customer and item files, but only calls Close on the normal path at the end of each try. A load ends in an XmlException, so the main reader is probably never closed. Any exception in the customer or item blocks, XmlException included, also skips Close, and the file stays held. I'll declare each reader before its try, initialised to null, and close it with a null-conditional call in a finally. Wrapping each in a using would also work, but the reads are long, and there are existing catch chains I want to keep untouched. A finally fits that structure with the least churn. The existing inline Close calls can stay, since closing twice is harmless.

Third, in SaveData the writer is created inside a loop that breaks on success. The IOException catch is empty, so when another program holds the file the loop just goes round again, probably retrying the same file without end. Returning false there lets callers know the save failed. The ArgumentException branch, which asks for a new name, keeps its current behaviour. On the form side, New and Open must stop calling SaveData blindly. They should go through a save-or-discard step that asks the user and aborts if the save fails and the user declines to discard.

Tests should pin down several things. After Load, each of Filename, CustomerFilename and ItemsFilename must open with FileShare.None. IsCaseOpen must be false for a closed claim and be the opposite of Cases.IsClaimClosed. Finally, with the database file locked, choosing New should show the "Save Database" prompt, and answering No should leave the title and the cases intact.